The shape extraction canvas misbehaves in three places. The "have holes" state can end up out of step with what the user picked. A failure while processing previous blocks also disposes a contour list that other code still uses. Cleanup crashes when the processing image buffers were never created. The canvas should keep a correct state and shut down cleanly.

After rebuilding the input contour list and the contour view models, the code flips _HaveHoles with a plain negation. That is only right if every call really means "toggle". If the update runs again with the same requested value, or the flag was already changed elsewhere, the stored state drifts away from what the user chose. Setting it from the requested value (nextHaveHoles, which should already be worked out earlier in that method) keeps the two in step however often the path runs. I still need to confirm that variable holds the target value.

In the catch block of ProcessPreviousBlock, the code disposes inputData?.ContourList after logging. That list is probably not owned by this method; it likely comes from the previous block or is the same as _PreviousContourList, which cleanup disposes later. Disposing it here risks a double dispose, or using a dead list on retry. So I'll keep the logging and the dialog and drop only that dispose.

Cleanup walks ProcessingImageBuffers without a null check, which throws if the canvas closes before any buffers exist. Falling back to an empty list is the smallest guard.

Tests should cover: selecting the same holes value twice keeps it stable; a forced processing failure leaves the contour list usable; and disposing a fresh view model does not throw.